The PXVA packet fields are named with terms that don't match the format. The first count is called an "effect marker" count, the second a "codec marker" count, and the last ushort of the test frame is called "frequency" even though it holds a phase angle. Please rename them all to match what the bytes actually are: voices, noise bands, transients and phase. Use the same terms in the parser, the test frame generator and their doc comments, so readers aren't misled.

GenerateAudioFrame writes one 14-byte packet: a zero flags byte, a count of 1, four zero bytes, a seven-byte entry, and a zero second count. Its doc comment calls these an effect-marker count, an effect marker and a codec-marker count. The computed ushort is named frequency. But the formula takes 440·2π·1024·frameIndex/sampleRate modulo 2π and scales it by a fixed factor, so the result is an angle and should be named phase. The first count is really the voice count, the four bytes are noise-band data, and the trailing count is the transient count.

This is a rename only. The byte order, the values 4400 and 16000, and the 14-byte total all stay as they are. The walker in ReadPxvaPacket still computes the same skips, 4 + voiceCount·7 and transientCount·3. I'll update that parser's locals and doc comment at the same time so both files use the same terms. Any existing test that checks packet length or round-trips the frames should keep passing unchanged, which is the check that nothing behavioural moved.